Three game-over screen problems. A tap during the share buttons' slide-in animation can hide them halfway, leaving them in a broken state. Each newspaper share leaks a texture, so memory grows over a session. On a trial's final run, the buy panel does not offer the trial character, though it does on earlier runs. All three should behave consistently.

Showing the share buttons sets movingShareBtns to false right before the tween starts. Toggling is therefore re-enabled at once, and a hide can interrupt the show before FinishMoving runs. HideShareBtns already sets the flag to true. I'll do the same when showing, so taps are ignored until FinishMoving clears it. The existing comment describes the interruption, but that leaves the buttons half-moved, so I'm replacing the comment. When building the newspaper image, imageOverview is encoded to PNG and never released. I'll Destroy it once the bytes exist, since nothing afterwards uses it.

In the trial branch, ShowBuyCharacterPanel runs after TrialCount is decremented and after InTrial may be cleared at zero. The panel probably reads that state, so on the last run it builds the ordinary offer instead of the trial character. Moving the call ahead of the decrement lets it see the same state on every run, including the last. The decrement and the end of the trial stay as they are. I'll update that comment too. A test should check that the final trial game-over shows the trial character, that a tap during the show tween is ignored, and that repeated shares don't grow the texture count.